The Dolby position sender in HubDolbyManager uses a hard-coded 176 as the MIDI status for control-change messages and casts every argument to int. A bare number hides what kind of message is going out and is easy to get wrong. I want the send calls to say plainly that they are control-change messages, with no behaviour change.

Right now the method reads the device id from HubDawProfileManager.Instance.selectedMidiOutDeviceId. It then makes four MidiOut.SendShortMessage calls, one each for x, y, z and scale. Each call passes a literal 176 as the command, followed by channel, the CC number and the value, each with an explicit (int) cast. The project probably already has a CommandEnum with a CONTROL_CHANGE member and a ToInt() helper. I'll use CommandEnum.CONTROL_CHANGE.ToInt() instead of writing a new local constant, so the meaning is stated at the call site and every sender uses the same source.

I also want to drop the (int) casts. That only compiles if channel, xcc, xval and the rest are already int, or convert to int implicitly, so I need to check their declared types first. If any of them is a float, dropping its cast breaks the build. One more thing to confirm is that ToInt() returns 176 for CONTROL_CHANGE. A test should check that the status byte sent is unchanged, along with the same channel, CC and value order for all four messages.